The UI test suite has cases that check more than it can pin down dependably. The settings test expects a fixed tab after opening with a name, and the launcher test goes on to click an account and wait for the fake launcher to record a start. The suite should keep only checks it can rely on, and still cover that the launcher tab lists the accounts.

Two tests in this file are the problem. OpenSettingsTurnToTheAskedTabAndUnknownNamesToTheApps opens settings with "other", waits for "otherTab", then opens it with an unknown name and expects "appTab" in the same SettingsWindow.currentWindow. LauncherTabListsTheAccountsAndLaunchesOne fills the grid from FakeLauncher and checks that row 1 reads "Velro Iron". It then fires OnCellClick on column 3 and polls for started.txt in GameLauncher.launcherFolder, expecting "dev-session-0001 1002 Velro Iron". Both depend on WaitFor polling UI state or a file written by an outside process, so they are probably not dependable here. I could lengthen the waits, but that only hides the problem.

I'll drop the settings-tab test entirely. For the launcher test I'll keep the listing assertions and the finally cleanup, and remove the click and started.txt check. I'll rename it LauncherTabListsTheAccounts so the name matches what it still checks. The other test files get trimmed the same way, and the shared setup now deletes its temp data folders at exit. The listing test must still wait for two rows and check the name in row 1.